Copying a fee post drops its bill date. The copy gets whatever placeholder value the code passes, which is an empty string in some places, instead of the source post's BillDate. Users then have to re-enter the date on every copied fee. Copied fee posts should keep the source post's bill date, and this should hold for every place in the application that copies a fee post.

Right now the copy routine reads OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText from the source FeePost row. It never selects BillDate. When it inserts the new row it binds @BillDate to the local `text`, which starts out as an empty string. Nothing I can see reassigns it before the insert. So the copy gets a blank bill date instead of the original's. The fix is to add FeePost.BillDate to the SELECT, read it into its own local, and bind that local to @BillDate.

I declare `billDate` before the try and start it as an empty string. That way, if the row is not found or the read fails, the insert binds "" exactly as it does today. I keep it separate from `text` because reusing `text` would be fragile if that variable is used elsewhere in the method. BillDate comes back as a string through ToString(). A NULL column reads as an empty string, which matches today's behaviour. A real date reads back in the current culture's format, and how the column accepts that string still needs a check. The same copy logic exists in several sibling classes. Some bind a local or an empty literal there, and two build BillDate straight into the SQL text. All of them need the same treatment so copies behave the same everywhere. A test should copy a post that has a bill date and assert the new row's BillDate equals the source's. It should also copy a post with a null bill date and assert the result is empty.